The binaural fitting compatibility check in AudiologyInstrumentBuilder still uses the old Zenrovio.Dormerex namespaces and the old enum member names, so it no longer fits the rest of the audiology instrument code, which now lives under Zenrovio.Hia. The file should move into the Zenrovio.Hia namespace, keep only the imports it needs, and use the current names for "no CROS device" and "compatible". Callers that leave the CROS device type parameters at their defaults should see the same results as before: a normal hearing aid on each side, and true only when every check passes.

BinauralFittingCompatibility runs a fixed sequence of checks on two AudiologyInstrumentConfig values and sets the out parameter failureReason on every path. One branch calls CheckCompatibilityForRomeProducts and returns false unless the result is CompatibilityFailureReason.Compatible. The method ends by returning whether failureReason equals Compatible. Its two CROS parameters default to CrosBiCrosDeviceType.None. The file declares itself in Zenrovio.Dormerex.Audiology.Instrument and imports a long list of Dormerex namespaces. Neighbouring files, such as the E2E synchronization class and the BestFit base, are moving to Zenrovio.Hia, so this partial class has to move with them or the AudiologyInstrumentBuilder partial class will be split across two namespaces.

The enum names are the other half. In the Hia definitions the "all checks passed" value of CompatibilityFailureReason is probably None. The "no CROS, plain hearing aid" value of CrosBiCrosDeviceType is probably HearingAidOnly. The E2E file makes a similar rename, Side.Both to Side.Binaural, which suggests the enums were renamed rather than extended. I should confirm both in the definition project. Reading the names carefully matters here. CrosBiCrosDeviceType.None meant "no CROS device", so the new default is HearingAidOnly, not the new None. CompatibilityFailureReason.None now means "no failure", so the Rome check and the final return compare against None. Mixing these up would flip the result of every call.

I am reducing the imports to Definition, TargetGeneration, Engineering.Data and Engineering.Instrument, plus System. I am dropping Data.Collections, DynamicFittingControl, Prescription, FirmwareEnums and ConfigurationDataIdEnums. Before removing them I have to make sure nothing in the long middle of the method still resolves a type through them. The compiler will catch any I miss. A stale default value in the signature is a different case: it can still compile if an enum member with that name still exists, but it would mean something else. Other callers that pass CrosBiCrosDeviceType.None or test for Compatible explicitly need the same update. That probably includes CheckCompatibilityForRomeProducts itself.

Tests should pin down the behaviour. Two identical non-CROS configs called with default CROS arguments should return true with failureReason equal to None. A CIC on one side only should return false with a non-None reason. A Rome product pair that fails its specific check should return false and report the Rome reason, not FamilyGroup. A test that passes HearingAidOnly explicitly should give the same result as one that relies on the defaults.